Rewards from harvested mission gifts do not survive a restart. The coins show up at once, but after logging in again they are gone, so players lose what a mission paid them. The reward should be credited and still be there after a fresh login. The inbox's invite tab also needs checking end to end. Switching to it should bring the invite list into view, list the pending invite, and take a touch without errors.

The mission test in DialogsTests harvests a gift and checks that the reward reaches s_basicInfo.s_coins in memory. It never reloads the nation, so a lost save goes unnoticed. As I read MissionRewardsDlg, the bonus is added to s_basicInfo and then MissionManager.Finish runs, and Finish saves only BATTLE. The INFO part that holds the coins is probably never written. I'll save INFO in the dialog right after the bonus and the Harvest progress are applied. Widening what Finish saves would reach every caller of Finish, and only this path changes INFO. In the test I'll keep the id that Register returns. At the end I'll log in again with LoginAs(me, "misser") and assert coins + 50, so the check reads server state rather than the cached nation.

The inbox test currently moves straight on to resetting MsgManager once the unread badge clears. I'll extend it to press the dialog's inviteBtn. Then allScroll should sit at x = -2000 and inviteScroll at 0. The invite list's Cells should hold exactly one MsgCell, whose gameMsg.player._name is "alice". A press on inviteScroll stands in for a touch on the list, and NoErrors confirms it raises nothing. This pins the tab switch and the invite rendering before the test goes on to reset MsgManager and the later inviteFriend call. The inbox addition runs before the existing tail and the mission check comes last, so the rest of each test keeps the state it expects.